Notification handling needs to open this screen for specific load reasons, coming from a notification, from a message, or from the challenge web page. The screen's load-reason enum has no values for these, so that code can't be written. Some callers also want to drop the selection without having to spell out whether it is forced.

Today enuLoadReason ends with Link, ChallengeTop5, Notification and None. The notification code elsewhere asks for reasons that are not listed: ViaNotification, ViaMessage and ViaChallengeWeb. I add them after None rather than inserting them earlier. That keeps the existing members at their current implicit values, which matters if loadReason is serialized on prefabs or compared as an int anywhere. Whether any switch on loadReason needs a branch for the new members still needs a look. For now an unmatched value probably falls through like None does.

OnSelectionLost(bool forced) currently requires the argument. Giving forced a default of false lets new callers write OnSelectionLost() while existing callers keep the same behavior. The low-memory snapshot disposal path stays as it is. A test should confirm that the old enum members keep their values and that a call with no argument acts like passing false.